An AGV whose stop sits only one grid cell from where it loads does not deliver properly. Instead of setting the goods down at the stop, it may drive past it, or the run may throw. This short-hop layout is plausible in real scenes. The AGV should load, travel that single cell, hand the goods to the stop and let them disappear there without overshooting. The motion tests should cover this case so it stays fixed.

The test helper AgvLayout always puts the stop at z = 9, so every AGV scenario in these motion tests has a multi-cell run from loading to the stop. The one-cell case is never exercised. The suspected failure is a single-segment route: the AGV either fails to recognise it has already arrived and keeps driving beyond the stop, or something throws on the short path. Where exactly the movement code breaks still needs a look. I add a stopZ parameter to AgvLayout with a default of 9. The existing tests keep their layout unchanged, and a new test can put the stop at 7 m with the AGV at (3, 0, 4). The comment notes that this is one cell from where the goods are loaded. I prefer a default parameter to a second helper because the layout is otherwise identical.

The test wraps the run in NothingThrown. It expects exactly one goods item within 2 seconds, then runs until the goods go inactive within 40. It uses the overload of RunUntil that records the goods' positions as it runs. The key assertion is that the greatest z the goods ever reach is 7 to one decimal place. That pins down that they were set down at the stop and not carried past it. Checking only that the goods end up hidden would miss an overshoot.